Building the property list for a specific format version gives wrong results. When a property carries several AlbProperty attributes for different versions, only the last one listed is ever considered. Asking for an older version therefore drops the property or uses the wrong attribute. Version strings are also compared as text, so "5.9.0" counts as later than "5.14.3". For a requested version, each property should use the attribute whose start version is the latest one not after the request, with versions compared numerically part by part. Passing "*" should keep the last listed attribute of every property, as it does today.

Right now the method reflects over the declared instance properties and keeps those that carry at least one AlbProperty attribute. For each such property it builds exactly one tuple, from the last attribute in the array. When a concrete version is requested, it keeps a tuple only if AlbVersionStart.CompareTo(version) is not positive. It then computes IMax with Max() over the start versions that share the same AlbCsharpName, and keeps the entry whose start equals IMax or equals the version. Because there is only one entry per property by then, IMax is just that entry's own start. The per-property "pick the latest applicable" logic does nothing, and older attributes are invisible.

There are two causes. First, the selection of the single last attribute happens before any version filtering. Second, both CompareTo and Max() compare strings culture-aware as text, so multi-digit parts sort wrongly: '9' sorts after '1', so 5.9.0 ranks above 5.14.3. Both have to be fixed for versioned properties to behave correctly.

For the first, I'll flatten all attributes of a property into tuples when a version is given, and keep only the last one when version is "*". That preserves the existing "*" output exactly while letting the filter see every candidate. The existing filter shape, with the where on start ≤ version and then an IMax per AlbCsharpName, is already the right algorithm once it has several entries to choose from, so I keep it rather than rewrite it as a GroupBy. For the second, I'll add a private static comparer. It splits both strings on '.', pads the shorter one with "0", compares numerically with long.TryParse when both parts are numbers, and falls back to ordinal comparison otherwise. Max() can't take a custom comparer here without extra plumbing, so IMax becomes an Aggregate that keeps the larger by that comparer.

As for edge cases, the Aggregate would throw on an empty sequence. But the outer where already guarantees that the current entry itself qualifies, so the inner sequence always holds at least that entry. Padding with zeros makes "5.9" and "5.9.0" compare equal. The final match against IMax still uses string ==, though. If a property had both spellings, only the one Aggregate picked (the first on a tie) or one textually equal to version would survive. That is worth keeping in mind for the attribute data. Two attributes with identical start versions on one property would both survive and produce duplicate rows, just as duplicate names could before. Null AlbVersionStart would fail in Split, much as CompareTo on null failed before, so the attributes probably always set it.

Nothing else in this method needs to change. The final projection, the empty-collection filter and the ordering by AlbOrder stay as they are. Callers that pass "*" see the same output. Callers passing a concrete version may now get properties they previously lost and different AlbOrder values, and that is the intended fix. I should check the existing attribute data to confirm that versions are dot-separated numbers.

A test should cover a property with attributes starting at, say, 5.9.0 and 5.14.3. Requesting 5.10.0 yields the 5.9.0 attribute, requesting 5.14.3 or later yields the 5.14.3 one, and requesting something earlier than both omits the property. "*" should still yield the last listed attribute. Direct comparer cases should pin 5.9.0 < 5.14.3, 5.9 == 5.9.0, and ordinal fallback for non-numeric parts.